Face textures interfere with each other. After wearing a texture on one face slot (for example a0_5), choosing the same a0_7 texture again no longer takes a0_7 off, as if the slots shared one record. Also, when the texture cache is full, a texture that is currently on the face can be evicted and unloaded. Each slot should track its own texture, and textures worn on the face should stay cached.

In the face texture path of TryOnBase, the record prefix is taken from the texture name only when a path is given. Plain face textures like "a0_5_0" or "a0_7_0" therefore all fall into the A0_0 entry. Wearing an a0_5 texture overwrites the a0_7 entry, so the next a0_7_0 call is not seen as a repeat and no longer toggles it off. The condition is inverted: name-only textures should key by their own prefix, while uploaded images with a path, and UserFiles textures, share A0_0. The a0_5 check should also become an else-if after the a0_1 one, since the slots are exclusive. Separately, CacheTexture looks only in `record` to decide what is in use. A texture that is only on the face, and so only in `recordTexs`, counts as free and gets evicted and unloaded. The lookup should fall back to `recordTexs`.

For tests, I extend the toggle sequence with a0_5_0 and then a0_7_0, and expect a0_7 to come off. For the cache, I force the private texMaxNum to 1 by reflection and serve a0_3_1 from a temporary folder. I capture the face slot's texture, then point the Android URL back to the normal server so a re-download cannot quietly produce a new texture. Loading a model item fills the cache. After clearing the face record, probably so that the next SetTex applies the texture instead of toggling it off, I set a0_3_1 again and assert it is the same texture object.